When a browse folder's pages take longer than the browse wait, the session can complete twice: once when the timeout fires and again when the late reply arrives. The menu then gets a second, stale update. A session should finish exactly once, and replies after the timeout should be ignored. Also, a reply that fails to parse should mark the browse as in error rather than only being logged.

Finish is reached from both the timeout timer and the response path. Today it checks timeoutTimer for null, then stops, disposes and clears it, and then always calls onComplete. Nothing prevents a second call from running onComplete again. If the timer ends the session and a reply comes in afterwards, OnResponse still parses it and reaches Finish. The check and the clearing are also not atomic, so the timer thread and a response thread could both get past the null test. I will use Interlocked.Exchange to take the timer. Only the caller that gets back a non-null timer stops and disposes it and calls onComplete; any other caller returns at once. That one exchange is the real guard against a double finish.

As an early exit, OnResponse will drop a reply when timeoutTimer is already null, so late pages are not parsed into a finished session. That check can still race, but Finish covers the race. Separately, the catch for parsing errors only logs today. A document with no browse root makes browse null, so the failure is only logged. I will call SetInError(true) there so the default error message and detail are shown. The test should select a folder whose pages outlast the wait, then check that no further ItemCnt state change follows once the wait has finished it.